Several result charts (ids 15, 16, 17, 21, 22 and 23) are being retired from the benchmark result views. They should no longer be offered or loaded. The remaining charts must keep their ids and keep plotting one correctly sorted value per visible card, so existing chart selections still work.

The theory ResultChartPlotsOneSortedValueEachVisibleTest loads each chart id through LoadChart and checks the card order and the plotted values. Ids 15, 16, 17 and 21 to 23 are the only cases there with no comment naming the metric they compute. They are also the charts being retired. Once those charts are gone, LoadChart for those ids probably fails or returns something else, so their InlineData rows have to go along with the chart definitions.

I am not renumbering the charts that stay. Ids 18, 19 and 20 keep their numbers and expected values, which leaves gaps in the sequence. That avoids silently changing what a saved or referenced id means. Changing the ids would also force me to rewrite the ids in the rows for 18, 19 and 20.

Other code still needs a look. The chart registry, any menu or list that shows chart choices, and any persisted id that may point at a retired chart all need checking, with a sensible fallback for old ids. The surviving rows (12 to 14 and 18 to 20) still need to pass unchanged. A small test that the retired ids are no longer offered would be worth adding.